There is no way to load the items a particular user has designed, one page at a time. A creations view for a user's profile needs each page of those items, and whether more pages follow. A failed request should yield nothing rather than throw.

This file in Highrise.Creations already converts server item data into client objects. For example, it builds a game item with its rarity cast to ItemRarity and its immortal flag. What it lacks is a call that asks for a user's designed items. UserManager.Instance.FetchAllUserDesignedItemsAsync takes a page and a user id. Its result carries Items and HasMore, which is exactly what a paging collection provider needs. So I am adding a static async wrapper that returns the items as a list together with hasMore.

For failure I am returning Maybe rather than letting the exception escape. A paging provider then checks `!result` and stops fetching, and nothing dies unobserved in an async continuation. I still log the exception through Debug.LogException so the failure is not silent. The call runs on AsyncContext.Main(), which is probably needed because the provider touches the UI afterwards. The file needs new usings for System, Linq, Tasks and UnityEngine. A test should check that a thrown fetch yields None, and that a successful fetch preserves both the item order and the hasMore flag.